On Mono, the drop-down text list misbehaves when its field sits inside a modal dialog. It opens behind the dialog or at the wrong position, fails to close when it loses focus, and may stay on screen after a selection. It should open directly under the field, above the dialog, and close reliably.

The owners call setLocation with screen coordinates under panelValue, then call Show() with no owner. The list form uses StartPosition CenterParent and closes itself in OnCloseCallBack via Close(), and it also closes on Deactivate. Once I pass TopLevelControl as owner so the list stacks above a dialog, Mono centres an owned CenterParent form on its owner after Load has placed it. Setting StartPosition to Manual keeps the location we computed. The window is left out of the taskbar, so the window manager probably won't focus it. Without an explicit Activate(), Deactivate never fires and the list never closes on losing focus.

Closing is the other trap. While a modal dialog is active, Mono ignores Close(), and the list loses activation to that dialog. So I dispose the form instead, which still lets the listener run after it and restore the owner's arrow. Both owners need the same Show(owner) plus Activate() change. A test should open the list from inside a modal dialog. It should check that the list sits under the field, comes to the front, and goes away both on selection and on clicking elsewhere. Calling Dispose twice, for example through Deactivate after a selection, still needs a look.